When a new game starts from the title screen, the starting items all get the same entry order instead of counting up. Items gained later through the normal add path do count up. Anything that sorts or shows items by when they were obtained sees the starting inventory as unordered, so each starting item should get the next entry index in turn.

The code in ItemManager that hands out the starting items sets guid and item_id on each new entry and appends it to item_list.list. It never sets entry_idx, so every starting item keeps the default value, probably zero. Add, used for items gained later, gives each item the next index. The simplest match is to set entry_idx to the list's current Count just before appending, as Add appears to do. I won't keep a separate counter, which could drift from the list. This stays correct if the starting set grows or shrinks.

The test in TitleTests goes through the title flow: it skips the opening, waits, and taps start. It then reads ItemManager.GetAllItemData(). It checks that there is more than one item, since a single item would pass trivially. It then checks that the entry_idx values are exactly 0 through Count-1, in list order.